This form misbehaves in a few places. When the raw-material dialog opens during load, the form closes but the rest of the load logic keeps running against data that should not be used. Setting up the view for bill types 54 and 24 always turns Save on, even when it was off. Each print preview, and each hover over the search button, creates an object that is never freed. The form should stop cleanly, keep Save's state, and stop leaking.

In the load path, when the raw-material branch runs, the code shows objRM as a dialog and then calls this.Close(). Execution then falls through to dtDetails = dts.Tables[1] and the rest of the setup. That work is wasted on a closing form, and it may fail if the dataset does not have those tables in that case. I'll add a return right after Close. In the BillType 54/24 branch, the code walks pnlMain.Controls and then forces btnSave.Enabled = true, which overrides whatever state Save had before. I'll capture btnSave.Enabled in a local at the start of that branch and restore it at the end. Nothing in the branch seems to need Save forced on. I should still check the control loop to be sure it doesn't change btnSave in between.

The report form frmR is shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so I'll call Dispose once the dialog returns. On btnSearch_MouseHover, each hover builds a new ToolTip and never frees it. I'll keep one ToolTip in a field, create it only when it is first needed, and reuse it. Setting it up in the constructor would also work, but creating it on first hover keeps the change small. To test: open the form with raw-material data and confirm nothing runs after Close. Open a 54/24 bill with Save disabled and confirm it stays disabled. Hover the search button many times and confirm the tooltip text still shows.